The eject-to-I/E-slot code builds its move options in a variable with an unclear name, `cmdshr_options`, and spells out the full generic collection namespace. It should read like the surrounding command classes, which are being brought to one naming style, while moving cartridges to the ieslot exactly as before.

Right now each cartridge is moved, after a Remove call inside the preceding block, with a dictionary holding one entry, "destination" set to "ieslot". That dictionary is declared with the fully qualified System.Collections.Generic type and named `cmdshr_options`, and I can't tell what the name means. If Remove throws, Move is skipped and the AdminException handler records the error. I'm renaming related locals elsewhere in the same way, such as `udicOption` to `roOption` and `clt_id` to `strCartridgeId`, so here I'll use `roMoveOptions` and the short `Dictionary<string, string>` form.

The short form only compiles if the file already imports System.Collections.Generic, so I need to check for that directive and add it if it's missing. Otherwise nothing changes: the same key and value reach Move, and the try/catch flow stays as it is. A test should confirm that Move still gets a dictionary with exactly destination=ieslot. It should also confirm that a Remove failure still skips Move and records the error.